Local variable names in the plugin are single capital letters (S, B, P, C) that look like type names and make the code hard to read. Rename them to descriptive lowercase names throughout, keeping behaviour exactly the same, so the code is easier to maintain.

In the build UI refresh postfix, the button list is cast into S and walked with B, and the special button is held in P. Each non-null button with a Piece gets UpdateRequirements. In the cache code, C stands for a Chest and B for a Bucket. Single uppercase letters read like types and clash with the parameter style in the same code, where c is the container or chest argument. So I am renaming them to buttons, button, special, chest and bucket. I am choosing full words over other short forms because the lowercase c is already taken as a parameter in several cache methods.

This is a pure rename. The revision check, the 0.1 s throttle, the null and Piece guards, and the checked addition stay as they are. The only risk is a new name colliding with a field or parameter. Special is the field, and special is the local, which C# treats as distinct. I should build and check that no other uppercase one-letter locals remain in the other files. No behaviour test is needed beyond a clean build and the existing checks.